When the Status Notify options dialog or its e-mail address dialog rejects what the user entered, the user should be left in that same dialog with their text intact so they can correct it. Examples are declining to send with no SMTP server configured, or an address like "desk at example". The user should not lose the form or have to retype. The Printers tab should also read "Printers" and "Report status changes of:". Nothing pins this behaviour down today. Similar refusals in the printer-add and password/setup-code dialogs deserve the same guarantee.

The options tests in this file build a StatusNotifyOptions from Settings() and a setup file, then check what SaveSettings writes. Those tests never go through the OK path with the message boxes it can raise. The refusal paths run inside nested modal loops: ShowDialog, then a MessageBox asking whether to send anyway, then EMailAddressDialog, then its own message box. A test can only drive them by answering forms as they appear. I also want to confirm that the Printers tab and its label carry the dialog's own texts.

I'll use a small shared helper in Tests.commonnet so the PrinterSelect and PrinterServices tests can reuse it. It starts a WinForms Timer, and on each tick it takes the topmost visible form and offers it to the next step. If that step accepts the form, the helper runs the action through BeginInvoke. A timer does not tick again while its own tick is running, so a dialog opened inside the tick would never be answered. Running the action from the form's message loop avoids that. Message boxes are recognised by their type's DeclaringType being MessageBox, and the helper presses buttons by name or text. Stubbing out MessageBox would need changes to the production code, and this approach tests the real flow. As a safety net, after 20 seconds the helper closes the top modal form on each tick, so a test that has gone wrong ends instead of hanging.

The scenario runs as follows. Type a From address, clear the SMTP server, and click OK. Answer "No" to the send-anyway prompt. The options dialog must still be there, and txtFromEmail must still hold "desk@example.com". Next, add "desk at example" through btnPeopleAdd and dismiss the refusal with "OK". The address dialog must come back still showing "desk at example". Fix the address, set the SMTP server to 127.0.0.1, and click OK.

The test should pin down several things. It should take exactly 7 steps, which catches both an extra dialog and one that never appears. The final result should be DialogResult.OK. Both kept values should survive. The saved FromEmail, SMTPServer and the recipient flagged "true" should match what was entered. The tabPrinters and label2 texts should read "Printers" and "Report status changes of:". The dialogs probably need adjusting so that a refused OK leaves them open, for example by not setting a DialogResult that closes them. That code still needs a look.